The power-upgrade code in the station design screen is hard to read. A local named `vc` means two different things in nearby blocks: the split fleet-layout strings in one place and the decoded fleet card values in another. A local named `start` actually holds the width of the current power stage. The `Rect` constructions are also full of `(float)` casts that add nothing. I want these renamed and tidied so the power and fleet logic reads clearly for the next person who edits it. Behaviour, layout and numbers must stay exactly the same.

The card-drawing loop works out `powerEarned` for a fleet component by splitting `component.fleetLayout` on commas and stepping through it in threes from index 1. The comment already says each ship takes three fields and the type is the second one. The array holding those strings is called `vc`. Further down, in the "+" button handler, another `vc` is declared as an `int[]` holding the parsed entries of `UserPlayer.FLEET` after its leading count. Each of those entries packs a card id, a copy count and an evolve level. Two unrelated arrays under one opaque name make a reader check types every time. I'll call the first `layoutFields` and the second `fleetCards`, after what they hold.

`start` is the real confusion. It is set to `powerStages[powerLevelDisplay]`, and when the level is above zero the previous stage's threshold is subtracted from it. So it ends up as the width of the current stage, which is exactly what the comment above it calls "stage width". `powerDisplay` has the same threshold subtracted, so it becomes progress within the stage. The bar loop then compares `j * start / bars` with `powerDisplay`, and the "+" button only appears while `powerDisplay < start`. With the name `stageWidth`, both lines read directly as the comment describes them. I'll rename it at the declaration, the subtraction, the bar test and the button guard. All four uses are in this method, so nothing outside needs changing.

For the `Rect` calls, the `(float)` casts on `x`, `y`, `x + 4` and similar are noise. The `w - 8`, `40` and `32` arguments are already passed with no cast, which shows the implicit conversion to float is accepted here. Removing the casts gives the same values, because the cast was applied to the whole integer sum. `(float)(x + 4)` and the implicit conversion of `x + 4` produce the same float. I'll make sure no cast sits inside an expression where moving it would change integer division or rounding. In these calls every cast wraps either a plain variable or a complete additive expression, so none does.

I'm choosing renames over any restructuring, such as pulling the fleet-card decoding or the layout parsing into helpers. The goal is readability without behaviour risk, and a restructure would widen the review. The parsing stays as it is, including `Int32.Parse` on each field and the `j += 3` stride. The inclusive `i <= cardCount` loop also stays, since the comment notes the count bits hold copies minus one.

Edge cases are untouched because no logic changes. When `powerLevelDisplay` is 0 nothing is subtracted, and at level 5 progress already exceeds the final stage width, so the button stays hidden, as its comment says. In the handler, the inner loops already use `i`, which is also the name of the loop variable in the earlier copy and parse loops. That works only because each of those loops is scoped to its own `for`. The renames introduce no new collisions. I'll check that `layoutFields`, `fleetCards` and `stageWidth` don't shadow a field or another local in the method.

For verification, since this is a pure refactor, the check is equivalence. I'll compile it, then in the design screen compare the bar fill, the visibility of the "+" button at a stage boundary and at level 5, and the fleet card power values against before. The card badge and icon positions should also be unchanged. If there is a harness around the power calculation, it should confirm that a given fleet layout and power total produce the same `powerEarned` and bar counts.